If the endpoint that fetches a sale transaction gets a request with no body, or with a body that fails to deserialize, it crashes with a null reference. The caller gets a generic server error instead of the intended "SaleTransactionId cannot be null" bad request. The same crash can also hit the error-logging paths. Missing input should produce a clear 400 response, and failure logging should never throw.

The action reads TransactionId.id directly. When model binding leaves the TransactionId parameter null, as it does for an empty or malformed body, the IsNullOrWhiteSpace guard dereferences null. That throws a NullReferenceException into the generic catch. It gets worse inside the catch blocks: the LogWrite message and the string.Format passed to _logService.AddToBatch also read TransactionId.id. So in the DataAccessException and Exception handlers, a null parameter would throw again while building the log entry and escape the handler. I'm switching every access to TransactionId?.id. The guard then treats a null object like a null id and returns BadRequest, and the log messages just interpolate an empty value. A separate explicit null check would also work, but the conditional access keeps the existing message and flow unchanged.

The authorization check before the guard stays as it is. I'm using the same defensive style as the sibling controllers, which are also being hardened against missing headers and bodies. Tests should cover three cases: a null body yields 400 with "SaleTransactionId cannot be null", a whitespace id yields the same, and a valid id still takes the normal path.